The main-screen sequence tag refresh calls GetMonitorLayout with a bare literal 1 in two places. Readers cannot tell that 1 means the main screen monitor. I want that intent named in the code, with no change in behavior, so the refresh stays easy to maintain.

In Evt_UpdateObject, and again in a second handler further down, the code first loops over the monitors. It then calls UpdateSeqTag(GetMonitorLayout(1)) so the main screen is refreshed last and sees the monitor flags already set by the loop. The comments explain that ordering, but the argument 1 is still a magic number. Only a comment at the second call site ties it to the main screen. The project already has a MonitorListIndex enumeration, and its MAIN_SCREEN_MONITOR member is the slot this literal means. Casting that member to int makes the meaning explicit. Adding a local constant would only duplicate the enum, so I use the enum.

I need to check that MonitorListIndex.MAIN_SCREEN_MONITOR really has the value 1. If it does not, this edit silently changes which layout is read. Both call sites must change together so the two refresh paths stay consistent. The cleanup is purely a readability change. The ordering comment about layout 1 should still be accurate once the value is confirmed. There is no new behavior to test. A quick check that MAIN_SCREEN_MONITOR equals 1, or a test that the main-screen sequence tag still updates after the monitor loop, is enough to pin it down.